The unit test for the periods window without a licence only checks the chosen period, the open-button commands and the disabled close button. It never checks the column headers of the periods grid, so a renamed or reordered column would go unnoticed. The test should also pin the first grid headers: "Okres", "Od dnia", "Do dnia", "Opis".

Today the timer callback in OknoOkresowBezLicencjiNieProponujeModulowIZwracaWybranyOkres finds the row for the chosen period through the CurrencyManager. It then reads the Commands of btnOtworz and the Enabled state of btnZamknij and clicks btnOk. After the dialog closes, the assertions check the captured values. The column layout of dgMain, which the user actually sees, is never checked.

I will declare naglowki next to otworz. Inside the callback, while the window is still open, I fill it with Ekran.Naglowki on the dgMain control, found through the existing Kontrolka helper as a plain Control. Reading it after the window closes would be too late, just as for the other captured values. I assert only the first four headers through Take(4). The grid probably has more columns, and those may depend on configuration or licences, so pinning only the stable leading ones keeps the test from being brittle. Take needs System.Linq; that using probably already exists, but I still need to check. I also need to confirm that Ekran.Naglowki returns a sequence of strings in display order.